Several equipment drivers (Datang 347, VIA 130, Nokia 220, on-device 036, EMP/MIVOTO 048), the VoIP data services (176) and 311 RefinementShared refer to service identities by names the service identity enum in NORRIRA.IdentityRepository does not define today. Those names are executer and service names such as dial, answer and hang-up variants, SIP registration, PTT, SMS, HTTP and scanner services, so these components cannot build against it. The enum needs to accept each of these names. Where a name means an existing service, it should resolve to that service, so that blocking and mediation still compare equal identities.

The service identity enum currently ends at VideoCallOriginating = VideoDial. It already aliases some services, for example HangUpServiceIdentity to HangUp and VoiceCallOriginating to Dial. The drivers and services being brought in register their executers, and block or mediate services, under names the enum does not have. Each missing name is a build error. Also, if a missing name means a voice or VoIP service and gets a new value, a service monitor that blocks or serializes by identity would no longer match the real service.

I'll follow the pattern the enum already uses. Where a name clearly runs an existing service, I make it an alias of that member. Examples: VpService, NokiaN9xGenericVideoCall and VideoCircuitDial become VideoDial. MtsiDial becomes VoipDial. The SIP unregister executers become SipUnregister. Sms becomes SmsSend, Http becomes HttpGet, YouTubeStream becomes Streaming. Both ATService and AtService appear, as do ATexec and ATExecuter. Only names for which no existing service fits get values of their own. These are Dial1xrtt, DetachedData, the GSM/IS scanner measures, the RefinementShared names and TpvScanner. Most of these mappings are guesses from the names, so the comments say so. Making everything a new value is the other approach the code itself suggests. I'm not doing that because aliases are what keep identity comparisons intact.

The edge case is collisions. New explicit values have to sit clear of the values the enum already uses. I picked 0x1020 and 0x245A for two of the new services. GsmRadioLink starts at 0x245B, and the unvalued names after it count upward from there. The RefinementShared and TpvScanner names use the 268435368–268435373 range. I still need to check that none of these land on an existing member or an implicit successor. Otherwise the alias would be silent and wrong.

Other enums change alongside this one, for the same drivers. The producer identities get names such as VIA, MeltaFen and Qualipoc. Service progress gets names such as Error, Aborted and Dialling. The data channel types and the AT status enum also get new names. A test should pin these things down. Each alias should equal its target, for example VpService == VideoDial and Sms == SmsSend. Each member meant to have its own value should be distinct from every other member. Enum.Parse should accept the driver-facing names.